The LED visual's opacity ignores the info and max-visible state: it almost always ends up dimmed at 0.5. It should be fully opaque only when the visual info is visible and the max view is not, and dimmed otherwise.

There are two WhenAnyValue subscriptions over ViewModel.VisualInfoVisible and ViewModel.VisualMaxVisible, and each projects a boolean. Neither handler looks at that boolean. The first sets LedVisual.Opacity to 1 and the second sets it to 0.5 on every emission. When both fire for the same property change, whichever runs last wins, which is probably the 0.5 one. On top of that, the second condition, info || !max, is not the complement of info && !max. So even if the values were honoured, both could be true at once, for example when info is visible and max is not.

I keep both subscriptions and filter each with Where(x => x), so a handler only acts when its condition holds. I also change the second condition to !info || max, the exact negation of the first. That way exactly one of them applies for any state. A single subscription choosing between 1 and 0.5 would also work, but this keeps the existing structure. A test should cycle through all four combinations of the two flags, including the initial values. It should assert that the opacity is 1 only for info visible with max hidden, and 0.5 for the other three.